The camera-type enumeration has no members for the NIR camera families (Nirvana, Eber, the binary-calibration variants, and the 656x492 camera). Code handling these devices, such as the Eber driver, cannot name or compare their types. Add them, with their alternate names resolving to the same type.

Today the enumeration stops at HyperCam = 61. It has no values for the NIR families, so code dealing with an Eber or Nirvana camera has no way to identify its type. Each family goes by several names: Nirvana and Eber are the same kind of camera as CAM2K, NirvanaPv2 and Eber_klsvn are the same as CAM2K_UVEXT, and NirvanaSCL and AlsaVio are the same as SmartEyeNIR. I make each alias equal to its base member rather than giving it a separate number. That way a camera reported under any of its names compares equal and falls into the same switch branch.

I use 20, 21 and 22. I still need to check that no existing member already takes those values, because enum values that collide would quietly merge two different types. Aliases also affect ToString and Enum.GetName, which return only one name per value, so any UI or serialization that relies on the name needs a look. Tests should check that each alias equals its base member and that parsing each name gives the expected value.